On devices whose system language uses a comma as the decimal separator (German, French, Russian and similar), the game computes wrong ability values or fails outright when reading numbers from the server chart data. Values like "0.5" in BaseAbility or AbilityIncrease are parsed using the device's regional settings. The result is that mine upgrade bonuses, pet abilities, mutant probabilities and mercenary animation speeds can come out wrong or throw on load. Chart numbers should be read identically on every device, whatever the player's locale, so that gameplay values match what designers entered.

In the ant mine manager, the gold, red jelly and rainbow jelly sections each compute a current ability from a chart row. Some of these places also compute a next ability. The formula is BaseAbility plus AbilityIncrease times nAbilityLevel, and for row index 0 it is BaseAbility minus that amount. Row 0 goes down with level, and the other rows go up. For the next value the level is nAbilityLevel + 1. Every one of these reads comes from m_jd_Gold, m_jd_RedJelly or m_jd_RainbowJelly under ["rows"][_nIndex]["BaseAbility"]["S"] or ["AbilityIncrease"]["S"]. The string is turned into a number with float.Parse and no format provider.

That overload uses the current thread culture. The chart strings are written with a dot as the decimal point. Under a culture whose decimal separator is a comma, the dot may be treated as a group separator, which would silently inflate the value. For example, "0.5" could become 5. In other cases it simply fails to parse and throws. Either way the displayed and applied ability is wrong for those players, and the same code path works fine on a Korean or English device. That explains why the bug is locale-specific rather than universal.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and to import System.Globalization. I considered setting the thread's CurrentCulture to invariant once at startup. That would be shorter, but it would also change how every ToString and string.Format formats numbers for display, and other code may depend on that. It is also a hidden global that a later scene or plugin could reset. Parsing with an explicit invariant culture at each call keeps the intent local and obvious. I also considered a shared helper for "read a chart float". That would reduce the repetition, but these expressions already repeat the full JSON path inline. A one-argument change at each site keeps the behaviour easy to check and the surrounding structure untouched, including the sign flip for index 0.

The same pattern exists elsewhere and has to change together, or the bug just moves. The affected places are the pet ability sums in PetManager and the text in PetContent, mutant Max_Prob in EnemyAnt, and the Min_Prob and Max_Prob range in OpenAntMutant. Also affected are the AntSampleController upgrade values, the mercenary animation speeds in MercenaryRemovalLock and MercenaryScoutDischarge, and the double.Parse of the saved Gold value in BackEndManager. Integer parses such as int.Parse on the accumulate fields or CurrFloor are less exposed, since chart integers carry no decimal point. They could still be worth a look for consistency. I should also search the rest of the project for other float.Parse or double.Parse calls on chart or server strings that lack a provider.

As for edge cases, integer-looking strings like "10" parse the same under any culture, so they are unaffected. Negative values and exponents parse fine under the invariant culture. If the chart ever held comma decimals, the invariant parse would now misread or reject them. That is acceptable, since the data is authored with dots. Empty or missing fields would still throw, exactly as before; this change does not try to handle them.

A test should set the thread culture to something like de-DE or fr-FR and run the ability computation against a small JSON chart. The chart should have BaseAbility "1.5" and AbilityIncrease "0.5". At level 2, index 0 should yield 0.5 now and 0 next. The other rows should yield 2.5 now and 3 next. The test should assert identical results under invariant and en-US culture, and confirm that no exception is thrown.